The customer form currently shows each control's designer name as its caption, such as "label5", "chkVizheh" and "btnRaked". The people using it cannot tell what any field, checkbox or button is for. Every visible control needs a proper Persian caption, for example ناحیه, منطقه, آدرس, مشتری ویژه and بلک لیست. Labels whose text is meant to be set while the form runs, like the count and status readouts, should start out blank instead of showing a placeholder name. The same cleanup is wanted on the other forms as well.

Right now the form's InitializeComponent gives every label, checkbox and button a Text that is just its own field name, for example this.label5.Text = "label5" and this.chkBlackList.Text = "chkBlackList". So the UI on pnlMaster, panel2 and panelEx1 is a grid of identifiers. Nothing else about these controls is wrong: names, locations, sizes, parent containers and event wiring such as btnRaked_Click, chkRaked_CheckedChanged, chkCurVizheh_CheckedChanged and chkCurArzan_CheckedChanged all look right. Only the captions are placeholders.

I could set the texts in the constructor or in a load handler, or move them into a resource file. That would leave the designer code saying one thing while the screen shows another. The smallest honest fix is to put the real strings straight into the Text assignments where the placeholders sit now. This matches how the rest of the project is laid out, and the form I'm changing alongside this one gets the same treatment. The form is Persian-only, so hard-coded literals are acceptable for now.

Working out each caption means matching it to its neighbouring input. label5 sits next to txtNahiyeh, so it becomes ناحیه. label4 sits beside txtMantagheh, so it becomes منطقه. label3 goes with txtAddress as آدرس, label9 with txtDesc as توضیحات, label12 with txtTakhfifDarsad as درصد تخفیف, and labelX2 with txtAddDarsad as درصد افزایش. label14 becomes کد ملی and lblCodeEghtesadi becomes کد اقتصادی. label15 sits near CurHamle, so it becomes حمل. labelX4 goes with txtKartNumber as شماره کارت, labelX3 with the gender field as جنسیت, and labelX30 as کد تفصیلی. The checkboxes get what they mean: مشتری ویژه, بلک لیست, قیمت ویژه, قیمت ارزان, غیرفعال, and نمایش افراد غیرفعال for the filter chkRaked. btnRaked moves a record to inactive, so its caption is انتقال به غیرفعال.

Some labels have no obvious fixed caption, or are probably written at runtime: lblCount, lblDataInLength, lblStatusCom, DescCodeHesabdari, plus label1, label2, label6, label8, label11, label13 and labelX5. For these I'd rather clear the text to "" than make up a caption. A blank label at a fixed size draws nothing, which is better than a stray "lblCount" before the code fills it in. I still need to check the code-behind to confirm these really are written at runtime, and to make sure no logic compares Text against the old placeholder strings. Matching on chkRaked.Text or btnRaked.Text, for instance, would break silently.

Right-to-left layout is the main edge case. Persian captions in controls sized 110 and 150 wide should fit, but longer ones like نمایش افراد غیرفعال and انتقال به غیرفعال may come close to the edge of a 150-wide checkbox or a 120-wide button. They need a visual check. I'm leaving the positions alone.

Other forms in the project carry the same placeholder captions. At least one is getting the same cleanup, with chkStore becoming فروشگاه and lblBarcode becoming نوع بارکد. A useful test opens the form and checks two things. First, that no control's Text equals its Name. Second, that the key captions, such as label5 reading ناحیه and btnRaked reading انتقال به غیرفعال, come through exactly, so the Persian text survives the file's encoding.